Several editor and crane behaviours misbehave. After a crane reset the arm and magnet never hand control back, so the arrow keys stop working, and the magnet is not raised. The box mesh file the crane writes has faces that point at texture and normal entries the file does not contain. Copying box colliders strips the model piece's own collider when the model sits inside the target hierarchy. Saved render distances keep duplicate entries once a mesh name appears three or more times. Newly added render components ignore their group's distance. All of these should behave correctly and be covered by tests.

I start with the crane. In `PickingCrane`, the reset branch checks `currAngle - startAngle < 0.01f || currAngle - startAngle > -0.01f` and does the same for position. Each of those pairs is true for any value, so the condition always holds and `isResetting` is never cleared. The arm may swing back, but the keys stay dead for good. The fix is to invert each comparison, so the reset goes on only while the angle or position is outside the tolerance. The branch that snaps the shoulder to `startAngle` also needs to move the magnet up, or a lowered magnet never returns to `upPos`. I move it by `Mathf.Max(2f, currPos - upPos)` so it takes a step of at least 2.

To test the crane, I extend the existing crane test after the pick-up. It resets and runs 3 seconds, then expects `GetArrowDeviation` to be 0. It holds the down arrow, resets again, runs 1 second and expects `GetMagnetHeight` to be 5. Last, it holds the right arrow and expects a deviation of 60, which proves control came back. A small local `Hold` helper presses a key for half a second and keeps this short.

The box mesh comes next. `CranRotate` writes `AAA_MYBOX.obj` with faces in the form `i/i/i`, but the writer probably emits only `v` lines. That means the texture and normal references point past entries the file never has. Writing plain vertex indices is the smallest honest fix; adding fake `vt`/`vn` lines would invent data. The test builds a crane, steps once, reads the file and deletes it, then counts `v`, `vt` and `vn` lines. It expects 12 faces and checks that every non-empty index in each corner is between 1 and the count for its slot. This stays correct even if someone later adds normals, which is why I check ranges and not the exact face text. The test needs `System.Linq`.

For `AutoBoxCollider`, the loop over the meshes deletes existing box colliders before copying. When the model piece is itself under the searched hierarchy, it is in `meshs` and loses the colliders that are about to be copied. I skip `mainGO` in that loop. I turn the existing fact into a theory over whether the model lives in the city, creating the city first so the model can be parented to it. I also assert that the model still holds exactly its original collider.

In `AutoRenderDistance`, duplicate removal compared every pair both ways. With three matches, an index could be added twice, and `RemoveAt` then hits the wrong entry or goes out of range. Each name should keep its highest-index entry, so I only add lower indices not already listed. I then sort them and remove from the top down. The new test feeds three "Tree" entries and one "Rock" into `GetDataSave` and expects exactly one of each. It uses `DontRegister` on the components so they stay out of the runtime registry.

Finally, when no JSON is loaded, a `RenderOnDistance` component newly added to an object starts at 0 and gets raised to 100, not to its group's distance. Copying the distance from `dt.list[0].Rod` fixes that, and the existing expectation for `h2` changes from 100 to 250 to match. The `b1` case should stay at 100.